When RandomSpawn is on, the enemy group does not spawn in one of the listed PossibleAreas. It spawns in whatever zone area has the same position as the random pick in the list. With PossibleAreas of [2], the group lands in area 0 and not in AREA_C. Random spawns should stay inside the areas the level author listed.

Right now the random-spawn branch calls ExtraManager.SyncGenerateRandomNumber(0, info.PossibleAreas.Length) and assigns ExtraManager.SyncedNumber straight to AreaIndex. AreaIndex then indexes TargetZone.m_areas. The old comment even admits that the range comes from PossibleAreas while the result indexes m_areas. So the synced number is really a position within PossibleAreas, but it is used as an area index. The fix is to look the value up through that position: AreaIndex becomes info.PossibleAreas[SyncedNumber]. The roll stays synced, so every player still gets the same area. I keep the sync call exactly as it is.

Edge cases: an empty PossibleAreas, or an entry past m_areas' bounds, would probably still fail at the lookup. I leave validation aside for now. The existing test should use PossibleAreas [2] and assert that group 84 spawns in ZONE_811_AREA_C. With a single entry, that pins down the mapping regardless of the roll.